The enumerations shared across the project have been renamed and consolidated, but this part of clsQUAREZO still uses the old member names for the fonts sub-directory, the unchanged-page status and the top user level. It no longer builds. It should compile again and behave as it did.

Three spots in this file use enum members that no longer exist. The FONTS branch of the element-list export looks up its target directory with eObjektListTyp.Fonts. Page loading marks the page eStatus.csNotChanged so that loading alone does not count as an edit. The error handler in the copy-to-CF loop only shows exceptions when aktUserlevel equals eUserLevel.col4.

The rest of the class now uses FONT, issaved/ischanged and admin, and SetSubDirs registers the font directory under eObjektListTyp.FONT. So I map Fonts to FONT, csNotChanged to issaved and col4 to admin. Before, the lookup key (Fonts), the registration key (RasterFonts) and the generation code's key (cFonts) were probably not even the same member. Using FONT everywhere makes lookup and registration agree, and a test should check that the FONTS export finds the entry that SetSubDirs adds. It should also check that a freshly loaded page reports issaved, not ischanged, and that copy errors reach Info.ShowFehler only at admin level. Other files that use the old names still need a look.